The UI model type for read-only text fields is misspelled as "LableField" across the radio configuration management code. Users of the API and people searching the code stumble over it. It should be spelled correctly everywhere it is defined or referenced, with no change in behavior.

In the config management code, the branch that pulls a display value and field name from a UI field checks `f is Pritatro.CommonCPS.RadioManagement.UIModels.LableField`. It casts to that type to read `Text` and `Name`, then passes the name to `GetUINamefromGUIPathHandler` with `ConfigEditorConst.RootSet`. The only problem is the misspelled type name, which also shows up where the product-family field is built from `ConfigEditorConst.SetProductFamily`. I'm renaming the class to `LabelField` rather than adding an alias or a subclass, so the old spelling doesn't hang around.

The logic stays exactly the same: the same type check, the same casts, and the same use of `names[0]` when `names.Count` is greater than zero. Beyond the class definition itself, every reference has to follow, including this fully qualified one and the construction site. I also need to search for any other uses of `LableField`, probably in XAML or reflection-based lookups, since string references won't be caught by the compiler. A build that succeeds, plus a quick check that the product-family label still shows its text, should be enough.